The codebase casts the result of generic GetComponent<T>() to the same type T, which does nothing. In LaneController this happens where it reads an emergency vehicle's service and when it fetches a jet car's controller. These casts are noise and may raise compiler or analyzer warnings. Remove them without changing behaviour.

In LaneController, the lane logic calls vehicle.GetComponent<EmergencyVehicleController>() to read .service, and vehicle.GetComponent<JetcarController>() when type is JetCar. Both results are wrapped in an explicit cast to the same class. The generic overload already returns that type, so the cast adds no meaning and only clutters the line. The same pattern shows up in the ADManager, TouchHandler and MoneyController singletons, and as "as T" in VehicleController. I'm cleaning those up together so the style stays consistent. The string AddComponent("...") calls next to them could probably become generic too, but that is a separate change and I'm leaving it alone.

Behaviour must not change. A missing component still gives null with or without the cast. The null dereference on .service or jc.playingLoop is therefore exactly as before. That risk is outside this cleanup's scope. No new test is needed; the project should build cleanly, and the existing pass-car and jet-car paths should behave the same.